The domain settings admin page has no way to view or change the user auto-logon setting stored under the domain config key "USER.AUTO.LOGON". Administrators need it loaded with the other user settings and saved back with them, so that auto-logon can be managed per domain.

Right now the load path builds the Model with DomainId and a run of user settings, each produced by a BuildConfigType() call on a private field: _UsrMsgAssign, _UsrMsgDeletePermanentAllow and so on. The save path builds the _userConfig list of DomainConfig entries from the model, each via BuildDomainConfig(_iDmnId, key). Auto-logon appears in neither, so the page can't show it and a save never writes it. The comment just above the list says an entry left out of the list is left unchanged in storage on save, so the stored value survives but can't be edited.

I'll follow the existing pattern rather than special-case it. I'll set UsrAutoLogon from _UsrAutoLogon.BuildConfigType() on load, and add model.UsrAutoLogon.BuildDomainConfig(_iDmnId, "USER.AUTO.LOGON") to the save list. The Model property, the _UsrAutoLogon field and where that field is read from storage still need a look: if any of them are missing, this won't compile or will load nothing. A test should load a domain with a stored value and confirm it shows up. It should then save and confirm the "USER.AUTO.LOGON" entry is written under that domain id.